The UI test harness can only check that a status text appeared at some point. It cannot check that a download showed its steps in the expected sequence, such as detected, then block progress, then complete. New instrument tests need that ordering check. Separately, the openbox and trayer helpers started for the run should not have their error output captured.

Right now `WaitForStatus` polls `StatusTexts.Contains(text)`, so it only proves that a text was there. The Apex pump test needs to show that detection, the last block and completion came one after another. Other texts may appear between them, so an exact sequence match would be too strict. I'll add `AssertShownInOrder(params string[] texts)`. It takes one snapshot of `StatusTexts` and walks it once, advancing through the expected list each time the next text matches. It passes only if every expected text was matched. A greedy scan like this is correct for finding a subsequence. An empty expected list passes trivially. The failure message should list both the expected texts and everything shown, in the same style as `WaitForStatus`. Callers should wait for the final status first, because the snapshot is not polled.

The openbox and trayer processes redirect standard error, but nothing ever reads it. A chatty desktop program could probably fill the pipe and stall, so I'll let it inherit the test's stderr instead. The new `Simulator` follows the same pattern for socat.